Several things are off on the disagreement tab of contract modifications. The disagreement "remove attachment" button does nothing, while a button on another tab picks up an extra handler. Editing a line's notes is not saved, because the line is never marked modified. Saving a copy of an attachment that has just been added and not yet stored fails with "Arquivo não encontrado", even though its contents are in memory. Viewing an attachment leaves a stray empty temp file behind each time. The line selection dialog is also never disposed. All of this should behave correctly.

In the event wiring for the disagreement tab, every button is hooked to its own control except the remove-attachment one. The handler BtnAdditiveServiceRemoveAttachFile_Click is attached to _mainForm.btnAdditiveServiceRemoveAttachFile rather than btnDisagreementRemoveAttachFile. So the disagreement button is dead, and the additive service button probably fires this handler on top of its own. The handler name can stay, since the new and remove doc buttons reuse the additive service handlers too. Only the control needs to change. Separately, the ContractLinesSelectionForm created for line selection is never disposed after ShowDialog. Declaring it with using fixes that, and DialogResult can still be read before the scope ends.

The cell-changed handler only calls SetModifyState when IsEditingBalanceDisCont or IsEditingBalanceDisContQuantity is true, and the comment says notes are left out on purpose. The result is that a notes edit never marks the line modified, so it probably never gets persisted. I am adding a check of view.FocusedColumn.FieldName against DisagreementContractLine.FieldsName.Notes to the same condition. That also triggers a total refresh for a notes edit. Recalculating an unchanged total does no harm, and it is simpler than splitting the branch, so I accept it. The comment needs updating to match.

In the save-copy path, a null Archive always throws. An attachment added in this session has no stored Archive yet, but the comment in the view path says saving a copy can use the in-memory bytes. So the throw should only happen when StateRecord is eState.None, meaning the record should already exist in storage. I still need to confirm that the code after the check really falls back to the attachment's own bytes when archive is null. Otherwise a new attachment would fail with a null reference instead of the message. The view path is left alone: it still reads only from the stored Archive and still reports "Arquivo não encontrado" for attachments that have not been stored.

For viewing, Path.GetTempFileName creates an empty file. ChangeExtension only produces a different name, so the original .tmp file is left behind on every view. Deleting tempPath right after deriving the new name cleans it up. Tests should cover these points. Clicking the disagreement remove button removes the attachment, and the additive service button no longer triggers it. A notes edit sets the line to modified. Saving a copy of an unsaved attachment succeeds, while a stored attachment with a missing Archive still raises the message. Viewing leaves no extra temp file.